The V1 website controllers (countries, currencies, languages, states, settings, address fields, websites) are written against ASP.NET Core MVC. The project they belong to is hosted on classic ASP.NET Web API. These controllers need to compile and route under Web API 2 attribute routing, so that the existing api/v1 URLs and named routes keep answering as before.

Right now CountriesV1Controller imports Microsoft.AspNetCore.Mvc. It puts a class-level [Route("api/v1/websites/current/countries")] on the class and returns Task<IActionResult> from GetCollectionAsync and GetAsync. The actions already carry [HttpGet], named [Route("")] and [Route("{countryid}")] attributes, and [ResponseType], which is a Web API attribute. The ExecuteAsync pipeline inherited from BaseApiController is probably Web API–based as well, so the Core types are the odd ones out.

The smallest fix is to change the import to System.Web.Http and the return type to IHttpActionResult. The class-level [Route] also has to become [RoutePrefix]. In Web API a class-level Route is a route of its own rather than a prefix, so the action templates would not combine with it.

The action templates, route names and the countryId parameter stay the same. Web API matches route values to parameters without regard to case, so {countryid} still binds. The other controllers need the same edit. WebsitesV1Controller's "~/api/v1/settings/website" override of its prefix is worth checking under RoutePrefix, since it shares the api/v1/settings space with SettingsV1Controller. BaseApiController probably still needs a look to confirm ExecuteAsync yields IHttpActionResult.

Tests should resolve each named route to its URL and confirm that GET on the collection and single-item paths reaches the right action.